When a write for an ID in the cfn table arrives with a larger size than that ID's first write, Marshal.Copy throws because the value array was sized only by the first write. Later writes of any size should succeed, and the stored value should reflect each write's size.

Right now, when a matching cfn[i].id is found, the value array is allocated only if it is null, sized to size / 4 Int32s. After that Marshal.Copy copies size / 4 values into it. The size from the first write therefore fixes the array length for good. A later, larger write copies past the end and throws. A smaller write fits, but it leaves stale trailing entries from the earlier write, so the array no longer matches what was sent.

I will reallocate whenever value is null or its Length differs from size / 4. The array then always matches the write and the copy fills it exactly. I choose this over growing only when the new size is larger, because growing keeps stale tail values and a misleading Length. The byte-count rounding stays as it is: a size of 10 still yields 2 values. Code that reads value or the access handling after this point probably needs a look, to check it tolerates a changing Length. Tests should cover a larger write followed by a smaller one for the same ID, and a repeated write of the same size that keeps the existing array.